Two problems affect the NorriTixFuse class. First, assigning a non-null TCCID value does not update its FuseProperty entry, so the library header data is rebuilt from a stale value. Second, a cloned fuse shares its property entries with the original, so editing one silently changes the other. Each fuse should hold its own current values.

In the TCCID setter, when the value is non-null the code calls SetLibHeaderData, but it never writes the new value into FuseProperty under NORRITIXFuseXmlProp.cTCCID. As a result, the header is rebuilt from whatever pair was already stored. The comment there says a null value leaves the previous pair in place, which implies a non-null value should replace it. I'll store a new KeyValuePair whose key is the name from Helper.NorritixFuseXmlProp_Dict and whose value is the new one, and do it before SetLibHeaderData runs. This probably matches how the other setters work, though I should check.

Clone uses MemberwiseClone, so the FuseProperty dictionary reference is shared between the clone and the original. Copying the dictionary into a new instance is enough, because KeyValuePair is a value type and its strings are immutable. Event subscribers stay shared, so I'll update the comment to say that. Tests should cover two things: a non-null TCCID appears in FuseProperty, and after cloning, setting a property on one fuse leaves the other's entries unchanged.